The registration interface in AppServices uses the parameter name "key" for very different things. In some methods it means a lifetime, in others a ready object instance, and in ResolveAll it means a registration name. Callers reading signatures or IntelliSense cannot tell what to pass. Parameter names should say what each argument actually is, with no change to types or behaviour.

The interface declares RegisterInstance, RegisterMappedInstance, RegisterNamedInstance and RegisterNamedMappedInstance with an object "key". That argument is probably the lifetime used to manage the instance. UnregisterObject and UnregisterInstance take the same kind of lifetime object. RegisterObject and RegisterNamedObject also take an object "key", but their generic counterparts RegisterValue and RegisterNamedValue take a T "instance", and the doc comment nearby says they take a ready instance. So in those two "key" is the object being registered. ResolveAll takes a string "key" with a default of "", while Resolve takes a string "name" with the same default, so it is really the registration name. The fix is to rename to lifetime, instance and name in each place. I considered introducing a dedicated lifetime type, but that would change signatures and break implementers, so a rename is enough here.

Renaming in an interface does not break implementers, who may keep their own parameter names. It does break callers that use named arguments, such as "key:", against the interface type, so I still need to search for those. Implementing classes should probably be renamed too, for consistency. Nothing here changes behaviour. A test would only confirm that the project compiles and that existing registration and resolution tests still pass.